The race HUD steering test builds its own Android steering object, pokes accelerometer, gyro and Xperia touch-pad statics by hand, and calls its update itself. So it checks a private copy of the steering, not what the player's car receives in a running race. I want the test to drive the game only through player script commands, including tilting the device and touching the Xperia Play's touch pad, and to read the car's own steering input. It should check pad over keypad over tilt, and arrows versus the touch-pad stick.

Right now the steering test in RaceHudTests creates a carAndroidSteer around Game.GetPlayer(), writes Input.acceleration and the AndroidInput secondary-touch fields straight from the test, and calls steer.Update() by hand before each assertion on SteerValue. The frames the player runs and the updates the test makes are separate. A bug in how the car actually picks up its steering each frame would pass unnoticed. The test also has to repeat the Xperia Play touch pad's size (966 by 360) inline, which is a property of the device, not of this scenario.

I'd rather the test speak the same script language as the rest of the suite. The player therefore needs a command that sets the accelerometer reading and, when the device reports a gyroscope, mirrors it into the gyro's gravity so the two sources agree. It needs a second command that places one or more fingers on the secondary touch surface, taking x and y pairs parsed culture-invariantly. The touch pad's enabled flag and dimensions belong in player setup, only for the default device model, since other models have no such pad. With that in place the test reads carController.SteerInput after running frames. I'll wait two frames after each input change, probably because the input is read one frame and applied the next. A single frame risks asserting a stale value.

The scenarios stay mostly the same. Tilt of 0.3 gives 0.3 times CONST.TILT_FACTOR, and 0.03 falls inside the dead zone and gives zero. A connected MOGA pad's stick at -0.4 wins, and with the stick centred, holding RIGHT on its d-pad gives 1. For the Xperia keypad I'm stating the rule as I want it read: the arrows apply while the touch-pad's left stick sits in its dead zone (a finger at 185,180 with LeftArrow held gives -1), and otherwise the stick applies (270,180 gives 0.5). I hold the arrow and run a frame before opening the keypad so the key state is already settled when the keypad becomes active.

The gyro freeze fallback assertions come out of this test. They depended on constructing a fresh carAndroidSteer with supportsGyroscope set by hand, and they don't fit a test about input priority driven through the car. Whether that fallback needs its own test is still worth a look. Other player-side fixes travel with this: a race command that reports a missing car rather than throwing, and UI dumps reading toggle and slider state differently. Changing the controller registration order in RRInput so the keyboard comes last shifts the order of InputTests' events and makes a pad disconnect hand over to an open Xperia keypad rather than the keyboard, so those assertions move too.

The test should pin down the priority order (pad, then Xperia, then tilt), the tilt dead zone, the d-pad fallback when the pad stick is centred, and the arrow-versus-stick rule on the touch pad. Each value is read from the car after real frames.